Several layout methods in the font tile view renderers use local variable names that describe something else. For example, the method that computes the font name text rectangle stores its result in a variable called activationIconRect. The style name method does the same. Readers of this hit-testing and layout code are likely to confuse text rectangles with icon rectangles. These locals should be renamed so each name says what the value really is. Behaviour must not change, and the truncation flags and returned rectangles must stay exactly as they are.

GetFontNameTextRect builds a rectangle at clientRect.X, just below the preview text rect plus vPad. It spans the client width and is one line of the font-name text size tall. It measures the name text, sets item.IsFontNameTruncated when the rectangle is narrower than the measured width, and returns the rectangle. Throughout, that rectangle is held in a local named activationIconRect. GetStyleNameTextRect starts from GetFontNameTextRect, offsets it down by a line height and sets IsStyleNameTruncated, and it reuses the same misleading name. The same file also has a real GetActivationIconRect, so the wrong name can send a reader to the wrong method.

I'll rename the locals to nameTextRect and styleTextRect. They are locals only, so nothing outside these methods is affected. I'm not changing the types, the math or the initial zero rectangle. The same kind of cleanup applies nearby. The family-click handler names its icon rectangles starIconRect, treeViewRect and infoIconRect; they become activationIconRect, disclosureIconRect and favoritesIconRect to match the getters they come from. scrolledRowWidth holds a sum of row heights, so it becomes scrolledRowsHeight. versionW holds the result of GetInfoLabelsWidth, so it becomes infoLabelsWidth. Each rename needs to reach every use inside its own scope, and the inflated disclosure hit area must stay tied to the same rectangle.

No test needs new behaviour. Existing layout or hit-test tests should still pass: the same name and style rectangles, the same truncation flags for a long font name, and the same click routing to activation, disclosure and favorites. A clean compile is the main check that no reference was missed.